The field classes mark themselves and their assertions with an inconsistent mix of enumeration members: Dependant, NONE, ASCII_BIN and PIV for special handling, and Type1, SHALL, ITEM and FILE for levels. The classes should all use the one current vocabulary. Each field should say plainly whether it needs special handling, and each assertion should carry a clear level.

In the ANSI 378 Format Identifier header field, the constructor sets SpecialType to eSpecial.Dependant. That tag says nothing useful about this fixed four-byte "FMR\0" field. The Value and NotLittleEndianValue checks both pass eLevel.Type1 to AssertTest.Equal and NotEqual. The Type1 name is being dropped in favour of graded levels such as L1 and L2, which other fields are adopting at the same time. The header fields in this group, such as Reserved, CBEFF Product Identifier and X Resolution, are moving from Dependant to None. Only fields with real meaning get a specific tag, like ExtendedDataAreaLength or ImageWidth.

So this field gets eSpecial.None and both assertions get eLevel.L1. The byte arrays, the comparisons and the assertion texts stay exactly as they are, so pass and fail outcomes should not change. Only the reported level and the special-type tag change. Any remaining uses of the old member names elsewhere in the project probably need the same update so everything still compiles. A test should pin down that "FMR\0" passes, the reversed bytes fail, and the results are tagged L1.